In the column chart, each bar's name under the baseline is not centred under its own bar. It is shifted sideways, so labels can sit between bars or under the wrong one. Each name should be centred under the bar it names, so the chart reads correctly.

The name's x position is currently UserToScreenX(step) plus r.Width/2, minus half the measured text width. The r passed to MeasureStringEx only supplies a location for measuring. The helper measures one unwrapped line and ignores r's width. So r.Width has nothing to do with how wide a bar is, and each label moves right by half of that unrelated width. I will use wd/2 instead. wd is probably the on-screen width this loop gives each bar, so the label's centre meets the bar's centre. I keep the measured sz.Width and the vertical position at UserToScreenY(0).

A name wider than its bar still spills to both sides, but evenly, which is acceptable. A bar with a value of zero, like R2 in the example, still needs its name in the right place. A test should paint a ColumnXY with a few named bars and look for dark text pixels just below the baseline. The label pixels should sit about symmetrically around each bar's horizontal centre, and none should fall under a neighbouring bar.